The fluid simulation's advection pass samples velocity and other fields with a linear sampler, but the sampling behaviour at the grid edges is not pinned down. Sampling near the boundary should repeat the edge cells rather than wrap around or read outside the volume, so edge values stay stable.

In the compute advection step, slot 0 gets the sampler from `SamplerStatePreset.Linear`. Linear filtering is what we want, because advection samples at positions between cells. The preset name says nothing about addressing, though. Backtraced positions near the walls can fall outside the volume or exactly on its border, and then the result depends on whatever addressing the `Linear` preset has. If it wraps, values from the opposite side of the grid leak into the edge cells.

The sampler presets are being reorganised across several algorithms, and other passes are moving to `LinearClamp`. So I'll use `SamplerStatePreset.LinearClamp` here too. This keeps the interpolation and states clamp addressing explicitly, instead of writing a custom sampler description. Nothing else in this pass changes: the constant buffer binding and the Compute stage flag stay the same. A test should advect a field with a strong gradient at one boundary and check that cells on the opposite boundary are not contaminated by it.